The parser test's human bounding-box check compares the result to the expected rectangle by exact floating-point equality. Coordinates worked out from metadata can be off by tiny rounding errors, so the test can fail on correct output. It should tolerate rounding, as the likelihood check already does.

The human case checks `human.likelihood` to 6 decimal places, but checks `ObjectData.GetBoundingBox(human)` with plain `Assert.Equal` against `new System.Windows.Rect(0.1, 0.2, 0.2, 0.4)`. Rect equality compares each double exactly. If the box is derived from edge coordinates, a width or height such as 0.2 probably comes out as a subtraction result that is off in the last bit. Then the assertion fails even though the parser is right. A custom comparer or a tolerance overload for Rect would work, but the simplest approach matching the file's existing style is to round the components instead.

I'll take X, Y, Width and Height from the returned box and round each to 6 digits. Then I'll compare them as a sequence with { 0.1, 0.2, 0.2, 0.4 }. This uses the same precision as the likelihood check. The test should pin down all four values and their order, so a swapped width and height still fails. Separately, the plugin definition now builds its WPF search user controls on first read rather than in its init code. That doesn't affect this assertion.